The refusal theory in the master-data tests lists fifteen screen and button cases. Most of them check the same thing: an empty required field rejected with a "不能为空" message. Each case opens a real form, so the theory costs time and adds little coverage. I want the theory cut down to one representative screen for each way a screen refuses: one required-field case, and the cases where no row has been chosen. The class description should also say that these tests cover what the screens send, not only what they refuse.

Right now `Screens()` yields fifteen entries. Each one is a form factory, a button name and the message the theory expects. Most of them belong to one family: frm_Materials, frm_TanksConfig, frm_Groups, frm_Shifts, frm_Formula, frm_FormulaGroup, frm_MaterialBarcode, frm_TankStorageAdd, frm_WorkOrder and frm_WorkingParameterModify all press a button with an empty required field and expect "…不能为空". The rest expect a "请选择…" message because no row is chosen. Every entry builds a form, so the duplicates cost runtime. They also pin the same refusal again and again, which means one shared change to that check would break many cases at once and tell me nothing new.

I am not dropping the theory. Refusing before anything is written is still behaviour worth pinning. I also don't want to keep every screen just because each one has its own button. Instead I keep one case per refusal path. frm_Materials with btnAdd and "原料编号不能为空" stands for the required-field path. frm_Shifts btnAddEntry "请选择班次" and frm_Formula btnAddEntry "请选择配方" stand for "pick a parent row before adding an entry". frm_BucketStockAdjust btnSave "请选择料仓" stands for a stock screen with no tank chosen. frm_Shifts and frm_Formula each had two cases, and I keep the btnAddEntry one. Their btnAdd case is the same required-field path that frm_Materials already covers. frm_MaterialAndTanks and frm_MultiTankChoice also refused with "请选择料仓", so that message stays covered through frm_BucketStockAdjust.

frm_BucketStockAdjust still needs the `ComponentParts.DictionaryEx<string, Hashtable>` events object, so that declaration stays. It becomes the only factory that uses it. The shared empty dictionaries `c`, `l` and `u` still serve every factory. I need to confirm that the theory body itself does not depend on how many cases there are.

The class summary widens from refusals to "what they refuse … and what they send", and I add a short comment on `Screens()` explaining why only these four remain. The tests about what the screens send probably belong elsewhere in the class, and I should check they are in place. What this theory has to keep pinning is exact: for each remaining screen and button, the exact message text comes up and nothing is written first. The Modbus test is moving to the program's own server at the same time, which is a separate concern from this file.